The archive reader tests can only build single-message mail entries by hand, so contact, calendar, task and note parts are hard to write. Those parts are XML with a plural root holding many record elements. A simple test helper for building such parts is needed so each record type's conversion can be covered.

The test helpers already have Field, which writes one escaped element, and Addresses, which writes an address list. There is nothing to write the non-mail parts. Those parts are a root element holding one record element per item, and each record holds its own fields. Every test would otherwise repeat that string building. So I am adding a Part helper. It takes the root name, the record name and one fields string per record, and it produces the root carrying xml:space="preserve" and an elementCount set to the number of records.

The fields strings go in as they are, with no escaping. Callers build them from Field, which already escapes. An empty params array still gives a root with elementCount="0", which is a useful edge case. Tests should then feed parts built this way through GetMessageInfo and check record counts and converted values, such as the event UUID and the all-day flag.